WanderLocation never returns when the AI stands where no navigation graph is reachable. It keeps drawing random points forever and freezes the behaviour tree. It should give up and report failure so the tree can move on, and a test should show this.

Today WanderLocation's loop picks a random point within 3 units on x and z. It repeats while that point is closer than 2 units or while GraphsForPoints returns no graphs, and nothing else ends the loop. With no graph under the AI, GraphsForPoints never finds one, so Execute spins forever. I will cap the attempts with a counter and return ActionResult.FAILURE once it runs out. That fits the existing do/while better than reworking the sampling, and FAILURE is the outcome the behaviour tree already understands. The limit has to be large enough that the distance check still normally finds a point when a graph is present.

In the existing wander test, after the successful runs, I clear NavigationManager.Instance.Graphs so no graph exists. Then I run Execute on a Task.Run thread, assert that it finishes within a timeout, and assert that the result is FAILURE. The timeout keeps a regression from hanging the whole test run.